ServerstatistikTests has its own private query helper. It runs a statement with the database's name bound to @DbName and loads the result into a DataTable. DatenbankdateienTests already has a helper that does the same job, but it takes the parameter name as an argument. Two copies of this logic can drift apart, so a fix to how a page's statement is run would have to be made twice. I want the server-statistics tests to use the one existing helper, so there is a single place that defines how the pages' parameterised statements run. No test should change what it asserts.

ServerstatistikTests has a private shared Abfrage(conn, strSQL). It creates a SqlCommand on the given connection and always adds @DbName with SqlServerFixture.Database. It then reads the results into a new DataTable and returns it. The test Statistiken_kommen_aus_dem_Server_selbst uses it for five of the page statements it takes through Anweisung: the active-session query sorted by total_elapsed_time, the repeated blocking poll, the CPU ring-buffer query, the memory query, and the DBCC CHECKDB statement.

DatenbankdateienTests has a private shared Abfrage(conn, strSQL, strParameter). Its only difference is that the parameter name is passed in instead of being fixed. Otherwise the two helpers are the same: same command construction, same AddWithValue with the fixture's database name, same DataTable loading. This is plain duplication, and the three-argument helper covers everything the two-argument one does.

I could move the helper into a new shared test utility module. Nothing here needs that yet, and the three-argument version already exists with a doc comment that describes its purpose. The smaller step is to change that helper from Private to Friend so it can be reached from elsewhere in the test assembly. Then I delete the copy in ServerstatistikTests and call DatenbankdateienTests.Abfrage with "@DbName" at each call site. I could also keep a thin two-argument wrapper in ServerstatistikTests, but that would only re-create the helper under a different body, so I am replacing the calls directly. Friend is enough because both classes are probably in the same test project, and it keeps the helper out of any public surface. If they turn out to be in different assemblies, that needs checking.

Each call must keep its exact behaviour. The poll loop sleeps 50 ms, calls the helper, and stops when rows appear or after more than 100 attempts. Only the function called changes; the bounds stay as they are. The DBCC CHECKDB call builds its SQL by joining two Anweisung fragments around the database name, and that statement probably does not use @DbName at all. The old helper still added the parameter, and the shared one does the same, so an unused parameter on the command keeps behaving exactly as it did. The Lies helper, used for SELECT @@SPID, the master connection, and the SHRINKFILE commands do not go through Abfrage, so I leave them unchanged.

Outside this file, the only required change is the visibility on DatenbankdateienTests.Abfrage. Its signature and body stay the same, so its existing callers are unaffected. Someone should still check whether other test classes carry their own copies of this helper that could be moved to the shared one in the same way. I would not expand this change to cover them without looking first.

No new test is needed. The existing assertions are what must hold. The session query must return exactly one row, whose session_id equals @@SPID and whose SqlText contains sys.dm_exec_sessions. The blocked request must report the holder's spid as blocking_session_id. SqlCPUPercent and SqlUsedPercentOfMax must fall between 0 and 100, and both memory figures must be positive. CHECKDB with NO_INFOMSGS must return zero rows. If all of these pass unchanged against the fixture's server, the shared helper is a correct replacement, and DatenbankdateienTests must also still pass to show that widening the visibility changed nothing there.